In MoveExecuter, the lines that compute the "ineffective" damage tier end with a stray double semicolon, and this happens in two places. It compiles, but it is noise and reads like a typo. Clean it up so the file reads tidily. Damage behaviour must not change.

In MoveExecuter there are two places that build the three damage tiers: the one near the type-chart lookup keyed by the defender's type, and the one keyed on EnemyType. Each computes super_effective, normal_damage and ineffective from multiplier times a Random.Range(0.85f, 1.0f) roll. Both ineffective lines end in "; ;", an empty statement left behind. The compiler treats it as a no-op, so the only cost is readability and probably an IDE warning. The fix is to drop the extra semicolon in both spots. I am leaving the rolls alone, including that each tier draws its own random value. Rewriting that is a behaviour question and belongs elsewhere.

This goes along with similar tidying in the movement and executer code, such as the typed None comparison in place of an int cast. No other code has to change. There is nothing new for a test to cover: damage output stays the same, and the project compiling cleanly is the check.